The two hashing methods in HashHelper, HashFile and HashText, are hard to read. The buffer holding the input bytes plus the key bytes is called `bcombained`, which is a misspelling. Each method also declares a string variable that starts empty, is assigned once and is then returned, which adds nothing. This is part of a wider pass to give names that say what things are. The methods must return exactly the same strings as today for the same input, because existing hashes probably get compared against new ones.

Both methods build one byte array: the UTF-8 bytes of `encryptKey` are appended after the input bytes. HashFile reads its input from the file and HashText takes the UTF-8 bytes of the string. Each method runs `SHA1.Create().ComputeHash` on that array and returns `Convert.ToBase64String` of the digest. The value first goes into `strBufferText`, which is initialised to `String.Empty` and never used for anything else, so the extra variable only adds noise. The array name `bcombained` is a plain typo for "combined" and is repeated on several lines in each method.

My plan is to keep this a pure readability change. I will rename the local to `bcombined` in both methods, drop `strBufferText`, and return the Base64 string directly. I am not pulling the shared concat-and-hash logic into a helper, even though the two methods clearly repeat it. That would be a structural change beyond the renaming pass the rest of the work is doing, and the current shape makes it easy to check that nothing else moved. I am also leaving the file reading as it is: the FileStream is opened, read in one `Read` call into a buffer of `fin.Length` bytes, and closed explicitly. The existing comment about the 28-character result and its equality with HashText stays where it is.

Since only local names and a redundant assignment change, the output must stay byte-for-byte the same. A test should pin down that HashText returns fixed known values for a few inputs, including the empty string and non-ASCII text. It should also check that HashFile on a file holding the same text as UTF-8 with no byte-order mark gives the same result as HashText, and that every result is 28 characters long.